The font-scaling script stores its TextMesh in a field called myGuiText. The name suggests the old GUIText component, which is misleading. The field should be named after what it actually holds, to match a broader cleanup of unclear names across the scripts. Behaviour must stay exactly the same.

ScaleFontSize gets the TextMesh in Start and records its starting fontSize in startFont. scaleText then sets fontSize to startFont times Screen.width / designedForWidth, truncated to an int. The field that holds the component is called myGuiText. That reads as if it were a GUIText, and anyone skimming could wrongly decide the script works on legacy GUI text. I'm renaming it textMesh to match its type. Elsewhere the same sweep renames short or vague locals such as component, cs and vs, and the misspelled field Diference, to descriptive names.

The field is private, so the rename stays inside this class, and nothing serialized or public changes. I'm leaving the scaling math, the truncating cast and designedForWidth untouched. A rename needs no new test logic. Checking that it compiles, and optionally that fontSize still scales with screen width, is enough.